The Huntsman can't find the maze hiding spot or an orphan's grave once ReturnRandomPt has drawn that nav point out of navPts. Grave lookups also fail for orphan names that have capital letters, like Agnes. Both lookups should find any tagged nav point whatever has been drawn, and match grave names without regard to case.

FindMazeHidingSpot and FindGrave both loop over navPts. ReturnRandomPt removes each point it draws from that list, so after a few wanders the "hide" point or a grave point may be gone, and the lookup returns null. FindGrave also lowercases the object name but compares it with oname.ToString() as is. An enum value such as Agnes therefore never matches "agnesnavpt".

I'll have both methods search GameObject.FindGameObjectsWithTag(navPtTag) instead of navPts. That is the full set of tagged points, and it also picks up points tagged after startup. I considered keeping a separate copy of the list, but it could get out of sync with late additions. In FindGrave I'll lowercase both sides of the comparison. The tag search costs more per call, but these lookups happen rarely. A test should draw every point, then assert that ReturnHidingSpot still finds HideSpot. It should also add a late "AgnesNavPt" and check that FindGrave(Agnes) returns it.